The round-trip test for the BGM state message fills in every wire field by hand, so it only checks that the encoder and decoder agree with each other. It never checks that what the player actually sends for a playing song ends up right. That path derives the extension from the song's path, converts the voice lag from milliseconds to frames, and maps identity fields. The test should start from a real playing snapshot and song identity, then confirm that the sent state carries the expected extension and lag in frames before it is encoded.

Right now the test builds a BgmStateMessage literal with Ext, VoiceLagFrames, AudioId, SoundId, ByteSize, SoundBytes and the rest already filled in, then encodes it with BgmStateProtocol.Encode and checks the 45-position layout. The real sender never writes that literal. It goes through BgmFollowSenderState.BuildMessage, which takes a BgmFollowSenderSnapshot, a SongIdentityRecord, a title and a path. So a wrong mapping there, such as the extension lost from the path or the lag left in milliseconds, would pass this test unnoticed. I want the sent value built the way the player builds it.

I could add a separate BuildMessage test and leave this one alone. But the useful assertion is end to end: the snapshot becomes a message, the message goes on the wire, and the room reads it back. So I replace the literal in this test. The song identity uses the Japanese-titled .mp3 path, the size 5_000_000, the id and its reverse as the two hashes, 4_900_000 sound bytes and SongSoundKind.Mp3. The snapshot carries the same speed, key, channels, rate, total frames, segment start, flags, build info and metronome values the old literal had. It also sets Loaded and Playing, plus ProgramChannels and SendChannels, which the old literal had no field for.

VoiceLagMs is 50 at a 48000 sample rate, which should come out to 2400 frames. I assert that directly, along with Ext being ".mp3", so the conversion and the extension from the path are pinned down before encoding. The existing checks on the positional array and the read-back should keep holding if BuildMessage maps the rest faithfully. The State and Rev values the literal set are now whatever BuildMessage yields, so any read-back assertions on those still need a look.